The test methods in SdkControllerTests use snake_case names with underscores, which breaks the PascalCase naming convention used for methods elsewhere in the codebase. They should be renamed to PascalCase so that naming is consistent and the style analyzers stop flagging them. Test behaviour must not change.

SdkControllerTests, which derives from GameSceneTest, has [Fact] methods named in sentence-style snake_case. Examples are Job19_splash_at_start_interstitial_at_the_end_and_videos_answer_their_caller and The_back_key_exits_when_released. Underscores in method names break the project's PascalCase convention, so these are probably the names a style rule reports. Since xUnit finds tests through the [Fact] attribute and not by name, renaming them to Job19SplashAtStartInterstitialAtTheEndAndVideosAnswerTheirCaller and TheBackKeyExitsWhenReleased does not affect discovery. The bodies stay exactly as they are.

I could suppress the naming rule for test projects instead. That would keep two styles in the codebase, so I would rather rename, as the other test files changing with this one probably also do. One thing to check is whether any CI filter, script or documentation refers to a test by its old name. No new test is needed. The existing ones should still be discovered and pass under their new names.